Two spots in this game code do work whose result is never used. A loop over candidates calls a lookup on each one and throws the answer away. The code that restores a held agent also keeps variables it never reads. This adds noise and costs a wasted lookup per candidate. The code should do the same thing without the dead work.

Inside the try block of the candidate loop, `Find(c.Id)` is called and its return value is discarded. Everything after it works from `names`, `c.Id` and `D`. So the call is probably just a leftover, and dropping it should change nothing, unless `Find` has a side effect such as caching, or throws on purpose so the surrounding catch can skip a candidate. I still need to check `Find` for that before deleting the call. A test should show that eligibility and the `isMine` flag come out the same for the same inputs.

In the release path for `_held`, `home` is set from `D.Stage == 2 && HomeSpot(out var homePos)`. `homePos` is never read, and `home` is only copied into `resume`. I'll compute `resume` directly with a discard out argument. `HomeSpot` still runs only when the stage is 2, because of the short-circuit, so the behaviour stays the same. The separate `HomeSpot(out Vector3 reHome)` call is left as it is, since `reHome` is the position the later code uses.